Loading a saved room layout clears the products but never reliably brings them back. Sometimes copies also pile up at the world origin. Themes that carry a room layout are not laid out by the layout converter, and the room is not combined afterwards. Loading a saved layout should put each product back once, at its saved position and rotation, with its layout type. A theme with a layout should end with the sofa and table in place and combined into one group. The editing tests should cover both, because otherwise regressions go unnoticed.

Today the E17 test stops once load has cleared the channel's products and their objects are gone. It never checks that the saved record is laid out again. It also sets UtilParam.Me.designWorkIdOrEmptySceneId to "501" by hand before saving, a step no real flow does. I have to check whether the scene's own setup already provides that id, because the test should run the way the program does.

On the designconvert side, Design_upload writes the record to PlayerPrefs, but the record list that Design_load lays out next is probably not the one just saved. So I'll have Design_upload also fill fstrread with the same fields. The load-completed handler is the other cause. It only matches inside the current batch window, and it returns early when runing is not 1, so a product that finishes loading late never gets its place. I'll have Design_Display mark a record 2 when it asks for a product. The handler then scans every record that names the product and puts it in the first place not yet filled. If every place is filled and the copy is still at Vector3.zero, where it was asked for, the handler removes it rather than leaving a stray duplicate. One fix the code suggests is to widen the batch bounds, but that still misses loads that finish after runing drops. Matching by name across the whole list and tracking "asked" separately from "filled" handles both cases.

With designconvert driving layout, the scene3d setup should no longer add its own designconvert under UIRoot, because two converters would both react to loads. How a theme layout triggers designconvert and then the room combine is something I still need to follow through the native theme command.

For the tests, the native theme request currently sits inline in one test. The new theme test needs the same JSON with a different theme, so I'll move it onto Scene as a NativeTheme(themeId, houseId) helper. It will run native_scene and send the callback with the bridge's session, message id and auth code.

The new E16 requests theme "3" in house "501". It waits until the combine list is non-empty and both 101 and 104 have their main objects, then asserts designconvert.Me.runing is 0. The sofa should be near (0, 0, 2.2) with yaw 180 and the table near (0, 0, 1.33), both in the same combine group. In E17, after the products are cleared, I'll wait until there are exactly two products, all with objects off the origin. Then I'll let 60 frames pass, so any late duplicate would have time to appear and be counted. After that the test asserts the count is still 2, the sofa is back at (0, 0, 2.2) with yaw 180, and its P_LayoutType is 11, the value it was saved with.

The combine test elsewhere changes to match. Instead of calling AutoCombineProductsInCurrentChannel directly, it saves and loads through UIManagerController and waits for the program to combine the room. It expects the bed in the other channel to stay unloaded, so the old null-combine assertion on the bed goes away. The edge cases these tests pin down are late loads, the duplicate removal at the origin, and runing returning to 0 once every place is filled.